The test that creates a new parent (a bridge) while picking a parent for a defect goes on before the new form page is ready. It also ignores the alert that page raises. The test should answer the alert that the elevation cannot be found, wait for the page to settle, and only then check the stored parent link.

Right now the test runs CreateNewObjectCmd, answers the "'Defects' was chosen" prompt, and waits until the current FormPage has the Survey form definition. Then it reads the new record's Id right away and waits for CrackedDeck's ParentId to match. The new bridge has no position yet, so the page probably raises an alert starting with "Elevation: " once it loads. Nothing in the test answers that alert, so it stays open and the next steps race the page's refresh. The fix is to answer that alert through Answer with alertsBefore, then call the shared Settled helper on the current FormPage before reading its Source.

I use Settled here, not a custom wait, because it is the same helper the other form tests now use after opening a page. It waits for FormTitle and the first FormTabItemView to be initialized. I match on the "Elevation: " prefix only, because the rest of the message may vary. The test should pin down that the alert does appear, and that after settling the deck is linked to the created record and ParentSelectionPage has left the stack.